In P_GUILD_SKILL_INIT_ACK, and in several other ACK messages that work the same way, setting Result, SkillPoint or Price directly only stores the value. The field is not marked as present, and a size already cached is kept. As a result, serialization can drop the new value or use a stale size. Setting a property should make the message serialize correctly.

Right now the Result, SkillPoint and Price setters on P_GUILD_SKILL_INIT_ACK only assign the backing field. The message keeps a presence flag per field, hasResult, hasSkillPoint and hasPrice, and these flags probably decide whether a field is written out. It also caches its size in memoizedSerializedSize, where -1 means "not computed". A direct set therefore leaves the flag false, so the value may be skipped. If SerializedSize ran earlier, the cached number stays wrong. Going through a Builder avoids this because it works on a fresh copy, but callers use the properties directly.

The fix is for each setter to also set its has-flag and put the cache back to -1. That keeps the existing lazy caching and does not recompute the size on every read. Other ACK messages in AC get the same fix, and four of their comments on memoizedSerializedSize are updated. This file's own comment, if it has one, still needs a look. A test should compute SerializedSize, then set each property, and check two things: the size changes, and the value round-trips through serialization.